The entry item-line screen (ttcp05g, loaded through the fldcp program set) has no automated coverage. There is nothing that checks that a new line opened with item number 0 is given the entry's next item number. There is also nothing that checks that the product and quantity typed are saved to CPMov4, or that reopening an existing line in update mode and changing its quantity writes the new value. These are core steps of recording an entry's items. A regression here would silently corrupt item numbering or quantities, so a test is wanted that covers insert and update end to end.

The test class already drives other programs through a loader from Context and reflection on the generated workpanel. The test just before this one clears CPMov1 through CPMov4 for company 957, so there is a pattern to follow. Nothing exercises ttcp05g yet. That program edits one CPMov4 row under a CPMov2 header, keyed by company, branch, date, sequence and item. The behaviour I care about is that item 0 in INS mode is replaced by the next item number (the pcp05g step), and that saving writes the row.

I set up an isolated company, 973, and delete its CPMov2, CPMov4, CMFil, CMEmp and CEPro rows first so the test can be rerun. Then I insert the company, branch 1, product 9735, one CPMov2 header for 2026-11-03 seq 7, and one existing CPMov4 line with item 1. Because of that existing line, the expected next number is 2, not 1, which makes the numbering actually observable.

I want the screen opened the way the program itself loads it, not through a generic form path. The Start event runs a program-permission check (evlavo39a), so like the ttcp05c test I start behind it. I touch the Form property, call screen and initialize, set the key attributes and Gx_mode, and set AV17UsuNom to a test user. Then I run standaloneStartup and VariablesToControls. I wrap this in a small open(item, mode) function because it is needed twice, once for INS with item 0 and once for UPD with item 2. A second helper types into a GUI control and calls updateAttributes, so the values flow through the same path user input does. It picks the setValue overload by value type: long for the product code, string for the description, decimal for the quantity.

Opening with item 0 is not enough to trigger numbering. I dispatch a focus event on edtCPMov4Ite and then assert A2666CPMov4Ite equals 2. After typing product, description and quantity 4 and firing bttBtn_enter1, I check the table. I use a GROUP_CONCAT of item, product and quantity cast to two decimals, ordered by item, so one string pins the whole table. The expected result is "1:9735:0.00|2:9735:4.00". The seeded line keeps a zero quantity because its insert leaves CPMov4ProQ unset. This assumes the column defaults to zero, which I should confirm against the schema.

For update I reopen item 2 in UPD mode and focus edtCPMovSeq, so the row loads before I type. I change the quantity to 5 and press enter again. The expectation is "1:9735:0.00|2:9735:5.00". That proves the update hits the right row, leaves line 1 alone, and does not insert a duplicate.

Nothing in production code changes here. The test only relies on the fields and controls named above existing with those names and types. For example, A682CPMovSeq and A2666CPMov4Ite are set as int and A25CMEmpCod as short. If the generated types differ, SetValue will throw, and I'll adjust rather than guess.